When an upload target's share can't be reached, the upload process misbehaves. Opening the status file on the share fails before the error handling runs, so instead of counting the target as failed, the exception escapes. Targets skipped after a directory-check or status-update error are also never marked NG, so the per-destination status looks as though nothing went wrong. On top of that, the file-command Control folder path comes out wrong when the upload directory is already a full UNC path. Unreachable or failing targets should be reported as NG cleanly, and the Control folder should resolve the same way the upload folder does.

Two places write the status file on the upload share: the one that writes the "uploadend"/"uploadendF" marker, and the one that writes "abort". Both open a StreamWriter in a using statement, and the try/catch sits inside that using block. The existing comment even says so: the writer is created outside the try, so an unreachable share throws from the constructor instead of returning false. Only failures during the write itself are handled. A missing or offline share is exactly the case where the constructor throws, so that is the case that goes unhandled.

The fix I want is to swap the nesting so the try wraps the whole using block. For the abort writer, the catch still records ex.Message into lastErrorMessage and returns false. For the uploadend writer, the catch still calls UploadError and returns false. The label updates (SetTextOfLabelInfo1/2, DoRefresh...) move inside the try, which is fine because they only run once the writer opens. I could have added a separate Directory.Exists check before opening. But that races with the share dropping, and it still leaves the constructor unguarded, so catching around the whole block is more robust. I'll replace the old comment with one that matches the new behaviour.

In the per-destination loop, the two early-continue branches increment errorCount, log the error and the "(3)"/"(4)" messages, and continue. They never record a status for upl.DestinationName, so the destination's status doesn't reflect the failure. I'll call SetUploadStatus(upl.DestinationName, UploadStatus.NG) in both branches, next to the errorCount++. These branches only apply for the Professional, Basic and Personal grades. I leave the grade condition alone, because other grades take a different path that I'm not changing.

GetCurrentUploadControlDirectory always builds \\Address\Dir\Control. The code that computes uploadDir already checks whether upload.Dir starts with \\ and uses it as-is in that case. Otherwise it prefixes \\Address. The Control path has to follow the same rule, or a full UNC Dir produces a doubled host path. I'll add the same StartsWith(@"\\") branch and update the summary comment. Factoring the base-directory logic into a shared helper would be cleaner, but mirroring the existing check keeps the change local. It could still be worth doing later.

There are edge cases to think through. upload.Dir being null would now throw on StartsWith, whereas before string.Format tolerated it. That probably can't happen when an upload is configured, but it deserves a look. A Dir with a trailing backslash would produce a double separator in both the old and new forms. Also, UploadError is now reached for constructor failures too, so I need to confirm it does not assume a partially written file.

For tests, I want to pin down a few things. Pointing a destination at a nonexistent share should make the abort path return false with lastErrorMessage set, and should make the uploadend path return false rather than throw. A failed directory check or status update should leave that destination marked NG, with errorCount incremented and the loop continuing to the next target. GetCurrentUploadControlDirectory should return Dir + \Control for a UNC Dir and \\Address\Dir\Control for a relative one.